On the invoiced-orders screen, the extra details are tied to the wrong order module. These details are negotiation date, discount value, payment method, observation, unloading description, clean-table flag and item sequence number. Users on order module 1 do not see them. Users on module 0 do see them, even though that data belongs to module 1's flow. The extra columns, the note-detail dialog and the item-detail dialog should show these fields when the order module is module 1. They should not show them when it is module 0, so each module shows the information that matches how it works.

The screen builds its list of invoiced notes through Ldx_ListAdapter.AddCampoLista. In its else branch, it binds CDNF, DTEMIS and VLNF. When MDN_GlobalVars.ParametrosGlobais.IdfModuloPedido equals EN_ModuloPedido.MODULO_0, it also binds DSMOTO and DSTLMT to the desembarque and tab_limpa text views. The same MODULO_0 test appears in several other places. It decides whether the note dialog adds "Data de Negociação" and "Valor de Desconto". It decides, in the else-if after the "Cliente Recebedor" branch, whether the dialog adds "Forma de Pagamento" and "Observação". It decides whether the item dialog adds "Número de Sequência". And it decides whether the row view makes the desembarque and tab_limpa text views Visible.

The cause is simple. Every one of these gates names the wrong module, so the module-specific fields follow MODULO_0 when they belong to MODULO_1. I could invert the meaning some other way, for example by testing "not MODULO_0". That would also light these fields up for any other module value the enum may have, and I have no reason to think they apply there. So I will compare against MODULO_1 explicitly at every site. There are five: the list-binding branch, the negotiation-date check, the discount check, the else-if for payment method and observation, and the item sequence check. To these I add the visibility block in the row rendering. All of them have to move together. If even one stays on MODULO_0, the screen becomes inconsistent. The row could bind DSMOTO without ever making its text view visible, or a dialog could show a discount for the other module.

While I am on the list setup, the DTEMIS binding calls AddCampoLista with the field name, the view id, "0" and ENB_Format.DATE, with no trailing argument. VLNF passes a decimal count as its fifth argument. I will pass 0 explicitly for the date so both formatted bindings go through the same overload. I still need to check that this overload treats 0 as harmless for a DATE format. Another file is also having SelecionaTabelasPorRestricao calls gain a trailing null argument. That is a separate signature change and does not touch this screen's logic.

There are a few edge cases. The "Forma de Pagamento" and "Observação" branch is an else-if under the "Cliente Recebedor" condition. So even on MODULO_1, a note that takes the first branch will not show payment method and observation, and I am not changing that ordering. In the row rendering, I only see the branch that sets the two text views to Visible. Adapter views are probably recycled, so I need to confirm whether the layout defaults them to Gone and whether anything resets them. Otherwise a module switch at runtime could leave stale visibility, though the module is probably fixed per session. DTNEG is read with AsDateTime for the dialog. Under MODULO_1 that field has to exist in _DTFATURADOS, and the query behind it probably still needs a look to make sure it selects DTNEG, VLDSAC, DSFRM, DSOBS, DSMOTO, DSTLMT and NRSQIT for that module.

Beyond this file, I should search the project for other screens that gate the same invoiced-order fields on MODULO_0. They would have the same mistake. The data-loading code should also agree on which module carries these columns.

A test should set IdfModuloPedido to MODULO_1 and check several things. The note dialog should contain negotiation date, discount, and payment method and observation whenever the recipient-client branch is not taken. The item dialog should contain the sequence number. The row should show the desembarque and tab_limpa views. With MODULO_0, none of those entries or views should appear. The emission date should still render as a date in the list.